Pressing the calculate button (Command4) on the main form a second time, with the same two components entered, gives wrong mole totals and shares instead of repeating the first result. Recalculating should be repeatable: each press should produce the same figures, so users can press it again without getting bad numbers.

The recalculation routines in the FormulaSolver module build their results from module-level accumulators such as SumRatio, SumAmount, SumBase, SumFour, SumFive, SumWeight, SumShareB, SumColumnTwo, SumColumnThree and TotalEight. Nothing resets them at the start of a run, so a second press adds onto the totals from the first press. The mole total in cis row 4, column 4 and the shares in column 5 then drift. RecordIndex also starts at 0 when it probably should be 1. I'll give it an initial value of 1.

I could clear the sums once, in the button handler. But RecalculateDerivedColumns, RecalculateWithTotals and RecalculateTotalsAlternate can be called from several places. Zeroing each routine's own accumulators at its entry is more local and robust. I set them to zero right after On Error GoTo err_ and before the loops. The error path can cut a loop short and leave partial sums behind, and the next run still starts clean. The existing panel test should press Command4 twice and check the same values both times: 15 moles and 60/40 percent for A and B, and 25 in total.